Code elsewhere in the assembly, such as helpers that build a small typed order/item model with a nested child table, cannot inspect a column's internal state: its name, owning container, storage, position and parent column. Those need to be readable inside the assembly. Loops that leave the element type implicit should also state it, so they compile cleanly and stay typed.

Today ModelColumn keeps _name, _container, _columnStorage, _columnIndex and _parentColumn Private, so only the class itself can read them. A column's state after it joins a table's Columns collection can't be checked from sibling code. I want to widen these fields to Friend. That is narrower than adding public properties, which would grow the API users see. _displayName stays Protected ReadOnly. ModelColumn inherits ModelRowContainerBaseService, which probably declares its own _container. Once my field is Friend it would clash with that inherited member, so I mark it Shadows to keep the column's typed ModelRowContainer distinct. I still need to confirm which member base-class code reads. The same widening applies to ModelTable's _rowIdentifierColumn and to the storage's shared _emptyStorage.

The constructor's filter loop infers its element type. I declare it As ModelColumnFilter so it doesn't depend on inference, and I do the same for the loops over NestedChildren in ModelTable and over columnErrors, views, constraint items and parentKeys in the row code. ModelTable's name-based relation lookups should go through Relations.Relation(name) rather than the default indexer. A test should build OrderTable with its Items child and relation, then check each column's container, index, storage and parent column.